The small enemy always returns to a fixed chase speed of 3 whenever it is outside its stopping distance. So the tsunami ability can't slow it down, because any change it makes is overwritten on the next Update. Enemies caught in a tsunami should move more slowly while they chase the player.

Each frame, SmallEnemy sets the agent's destination to the player. When the distance is within `distance`, it holds the enemy in place by setting `agent.speed` to 0. Otherwise it sets `agent.speed` back to a literal 3. Because that reset runs every Update, anything external that touches `agent.speed` is wiped out. That is why a tsunami slowdown can't stick. I'll keep the zero-speed hold as it is, since it is what actually stops the enemy; the path is never cleared. The hard-coded 3 becomes a public `speed` field with a default of 3, so existing behaviour is unchanged until something lowers it. The tsunami code can then change that field rather than fight with the agent directly. I'll update the comment to say this.

The tsunami side still has to write to this field, and it probably needs to restore the value when the effect ends. A test should check three things. Within `distance` the speed stays 0. Outside it the agent uses the field. And a lowered field value carries through to the agent while the enemy chases.